When the player touches the play area, the button panel slides down out of the way as it should, but after the finger lifts it never comes back. It stays hidden. The panel should return shortly after the touch ends, so the buttons are usable again.

In UITouch, a touch sets the panel's state to "down" and starts a countdown toward bringing it back up. When that countdown ends, the code clears its own `toDown` flag and resets `timerForUp`. It never tells the `ButtonsAnimator`, though, so the animator's "ToDown" bool stays true and the panel stays down. The fix is to set "ToDown" to false in that same branch, alongside the two resets. I am not clearing it right on release, because that would skip the intended delay. Keeping the internal flag and the animator bool changing together in one place also stops them drifting apart again.

The toy test should read the animator's stored bools on "Canvas/Buttons". It should check that "ToDown" is true a moment after `Down`, and false after "up" plus a wait of 1.2 seconds, which I am assuming is longer than the return delay. In the touch-line test, I also want a second `Down` after the lift to bring back only the first line. That shows the reset leaves touch state ready for a new press.